When the dynamic data grid checks its data while a cell is still being edited, and that edit fails validation, the check returns false but gives no error message. The grid also does not keep focus. The caller needs the actual validation error so it can tell the user what is wrong, and focus should return to the grid so the user can fix the value right away.

Today the validation method sets errorMsg to null first. If IsCurrentCellInEditMode is true and EndEdit() fails, it returns false and errorMsg is still null. EndEdit probably fails because OnCellValidating catches an exception from the cell and sets e.Cancel. That handler builds the message with DynamicGridDataTable.ErrorText(ex), but only as a string in Rows[e.RowIndex].ErrorText, so the caller never gets it. I will keep the NLSmartString in a new field, m_editError. I clear it at the start of every OnCellValidating call so a stale message from an earlier attempt cannot leak through. In the catch I set it and derive the row ErrorText from it. On the EndEdit failure path the method returns m_editError as errorMsg and calls Focus() so the user lands back on the grid.

Keeping the smart string, not the row's ErrorText string, probably keeps localisation intact. One edge case: if validation returns early, for example on a read-only cell, the field stays null, which is correct. A test should check that an invalid edit gives a non-null errorMsg that matches the row's error text, and that a later valid edit clears it.